The comments in GameFinishLayer are written in Chinese. Most contributors cannot read them, so the meaning of constants such as NORECORD and LASTLEVEL, of the result panel, and of the best-record lookup is lost. The comments should be in English and say the same things, so the class can be maintained by the whole team.

GameFinishLayer carries several short Chinese comments. One marks NORECORD ("--") as the no-record placeholder. One marks LASTLEVEL (9) as the index of the last level. One notes that m_ObjResult, the results block, is hidden on a defeat. In the result-filling code, one heads the current run's time, star and score block, and one notes that the best record read back from GameSave already includes this run, because callback_LevelUp saved it. At least one comment nearby, about getScoreByTime dividing by the time, is already in English, so the file mixes two languages.

I will translate each comment in place and keep it faithful, without adding new claims. Keeping the note that callback_LevelUp stores the run before getLevelData is called matters most, because it explains why "best" can equal the current run. No code, constant values or behaviour change, so there is nothing to test beyond making sure the class still compiles. Other files probably get the same treatment.